Several play-flow glitches need fixing, with tests that pin each one down. The doubled daily reward can be collected twice by tapping it again. In time mode, a replay starts the clock before the mode intro ends. In move mode, the game buttons stay live during the one-second pause before the failure window. A replay that ties or loses to the best can show a stale reward count. After leaving a success, the next clear can show a stray level-clear effect. Level cells do not report progress and completion for every level. Each of these confuses players or hands out stars that were not earned.

All of these are visible through the play tests, so I am extending the existing scenarios rather than writing new ones. Each scenario already drives the real flow with taps, waits and direct data changes. In `RewardView`, the end of the doubled reward marks the day's cell as cleared. Unlike the single reward, it leaves `RewardStarEffect` switched on, so `DailyReward2Button` can be tapped again and pays out a second time. I will have the end of that effect switch `RewardStarEffect` off. The daily test then taps the button twice and still expects `(60, 100)`, meaning the stars are paid once.

In `PlayMain`, stage setup resets `UseSwapItemCount` and hides the success popup but does not clear `IsStartTime`. A replay in time mode therefore probably keeps the clock running before the mode effect finishes. Resetting `IsStartTime` in that setup is the smallest fix. Adding a special case to the replay button would miss other ways into a stage. The time-mode test will tap `ReplyButton` and wait 3 seconds. It then expects "30" in `ModeValueText`, because the clock is still held. Only after `GameModeEffect.EffectEnd` and 31 seconds should it reach "0" and show the failure window.

When moves run out in move mode, the code calls `GameViewButtonOnOff(true)` and then invokes `DisplayFailureWindow` after 1f. That leaves the buttons usable during the delay. Passing false closes the gap. The test taps `ReplyButton` right after the last drag and still expects the failure window with "MOVE 5", so a tap during the delay must not restart the stage.

`SuccessWindow.RewardStarCount` is zeroed only inside the branches that record a new or better clear. A replay that ties or loses skips both branches and keeps the previous stage's count. I will zero it before the branch in both clear paths. That is better than adding an else branch, because every path then starts from zero. The rule test now re-enters through `StageListButton` and `StageCell_1` instead of `ReplayButton`. After each clear it checks that `Reward_Count` shows the stars held before that clear, alongside the existing earned and best-move checks.

Two more assertions cover leftovers from earlier state. After `NextButton` returns to `InitialView`, the test opens and solves stage (1, 0) and expects no `LevelClearEffect`. I still need to find out what leaves that effect primed; the effect or its flag is probably not reset when the success popup closes. The level-cell test now runs through pairs for both levels. It expects "1/5" and "4/5" for level 0 and "2/4" and "4/4" for level 1 in `UnLockText`, with `CompleteText` shown only at 4/4. It ends by checking `LevelClearMark` on cell 1. How `CompleteText` is driven for each cell needs a look in the level list code.

Other changes go with this. `ChangePlayBlockType` must return early when `GameBoard` is null, because choosing a skin from the title shop after leaving a stage has no board to re-skin. The shop test covers that, and the other suites get their own checks. All the extended tests should keep ending with `AssertNoErrors`, so that none of these paths logs an exception while appearing to pass.